The favorites helper for ItemsControls and ComboBoxes misbehaves in three places. For items with no container value, the favorite state is looked up with an identifier that may not match the identifier configured for the control, so favorites show wrongly. Clearing the favorite group setting (setting it to null) still overwrites the show-favorites-only and show-favorites-first options from XML. A ComboBox can also fail when its generator handler is set up before its wrapper exists. All three should just work.

In the favorite evaluation, when no container value decides, the code calls GetItemIsFavorite with the group name and itemObjectIdentifier. When itemObjectContainer is null, that identifier does not necessarily come from the property configured on the control. The better key is GetItemIdentifier(obj, GetItemIdentifierPropertyName(parentItemsControl)). So if there is no container, I derive the identifier that way and fall back to itemObjectIdentifier if it returns null. If a container exists, I keep the current value. Doing the branch inline avoids touching how itemObjectIdentifier is computed earlier, which other code in the method may depend on.

In the property-changed handler for the favorite group, SetShowFavoritesOnly and SetShowFavoritesFirst are always fed from GetXmlGroupShowFavoritesOnly/First(newValue). When newValue is null the XML lookup has no group, so it probably either fails or resets the user's settings. I'll wrap both setters in a null check so that clearing the group leaves the existing flags alone. The ComboBox generator setup below it still runs either way.

SetupComboBoxContainerGeneratorStatusChangedHandler reads ComboBoxContainerGeneratorStatusChangedHandler from GetAttachedPropertiesWrapper. For a ComboBox whose wrapper has not been created yet, that is likely null and the property access would throw. Switching to GetOrInitializeAttachedPropertiesWrapper guarantees a wrapper. The remove-then-add keeps a single subscription.

Tests should cover three things. A container-less item whose favorite is stored under the configured identifier property must be recognized. Setting the group to null must not change ShowFavoritesOnly/First. Attaching to a fresh ComboBox must not throw.